The file-based monitor event handler, which writes monitor.log and rolls it over, is hard to read. It compares rolloverInterval against bare numbers like 0, 1 and 3. It reads calendar fields with bare indices like 1, 2, 5 and 7. Several methods copy `this` into a local and go through it for every field access. There is also a redundant DateFormat cast. Behaviour is fine, but anyone reviewing the rollover logic has to decode the numbers first. The wanted outcome is the same behaviour, with the code stating its intent: named interval kinds, named calendar fields and plain member access.

Today getBaseFileName returns an empty prefix when rolloverInterval is 0. Otherwise it formats the calendar as yyyyMMdd followed by an underscore. getCalendar truncates the current time in one of three ways. Interval 1 gives the start of the day. Interval 3 gives the first of the month. Anything else gives a date of day-of-month minus day-of-week plus one, which is the start of the week. rollover compares fields 1, 2 and 5 of the old and new calendars. processEvent reopens the log when rollover says so, then prints a bracketed timestamp, the server name and the message, and flushes.

Nothing is broken. The problem is that the meaning lives in magic numbers. In java.util.Calendar, field 1 is YEAR, 2 is MONTH, 5 is DATE (DAY_OF_MONTH) and 7 is DAY_OF_WEEK. I will use those named constants, because they are the same int values the code passes today. The interval values 0, 1 and 3 look like the rollover settings the admin side configures elsewhere. The project probably already has named constants for them: NO_LOG_ROLLOVER_INTERVAL, DAILY_LOG_ROLLOVER_INTERVAL and MONTHLY_LOG_ROLLOVER_INTERVAL in Constants. I still need to check that these exist and hold exactly 0, 1 and 3. If any of them differs, rollover would silently change, so that check comes before anything else.

The `FileMonitorEventHandler handler = this;` aliasing in openMonitorEventHandlerLog and processEvent adds nothing. Every access through handler is the same as an implicit this access, so I will drop the local. Calls to getCalendar, rollover, getBaseFileName and openMonitorEventHandlerLog, and uses of writer, basedir and monitorEventHandlerLogCalendar, all refer to the same members either way. The cast of simpleDateFormat to DateFormat before calling format is also redundant: SimpleDateFormat inherits format(Date), and the call resolves to the same method.

I considered going further. The fallthrough else in getCalendar could become an explicit weekly check, and the StringBuffer chains could become string concatenation. Both would change structure rather than just naming. An explicit weekly branch would also change what happens for an unexpected interval value, which currently gets the weekly computation. I am keeping the branch shape and the else exactly as they are, so unknown values behave the same.

Edge cases stay as they are, and I am not touching them. The weekly computation can produce a zero or negative date early in the month, which Calendar's lenient mode normalizes into the previous month. rollover only checks year, month and date, so the output is unchanged by this refactor. The log path concatenation and the append-mode FileOutputStream are also unchanged. No other file should need editing, apart from confirming the Constants values.

A test should pin the behaviour before and after. For each interval value, getBaseFileName should give an empty string for no rollover and a yyyyMMdd_ prefix otherwise. getCalendar should return midnight of the day, the first of the month, or the start of the week for the corresponding intervals. rollover should return true when year, month or date differ and false otherwise. processEvent should write lines of the form "[date] server: message" into basedir's monitor.log, or the dated variant of that file.